Order syncing in this form breaks on bad pages. When a page request to the Mia order search or the 1688 seller trade list fails or returns an empty body, the code crashes trying to read the missing data. In the time-window sync, the window sometimes never moves forward, so the same period repeats. Bad pages should be skipped and syncing should keep going.

Inside the page loops, each call to MiaOrdersSearch or IxvonexAscpTradeSellerViewGetList is used right away. The code reads mia.Content.OrdersListResponse.OrderList or query.getResult() and adds it to orderLists/mialist or tradeList/ctlist. A null response or any missing level of that chain causes a null reference, which ends the whole run. I will guard each page: if anything along the chain is null, or mia.Code is not 200, I `continue` to the next page. I choose skipping over aborting because the pages already collected are still useful. I choose it over retrying because a retry policy is a separate decision.

In the time-window loop, startTime.AddMinutes(10) sits inside an inner block. When that block doesn't run, probably because the query returned nothing for the window, startTime never advances, and the enclosing loop likely stalls on the same window. I will move the increment to the end of the outer iteration so every pass advances the window. A test should pin down three things: a null page is skipped without throwing, a non-200 Mia page adds nothing, and an empty window still moves startTime forward by 10 minutes.